The top progress list only shows one training queue, the troop queue, and it is never filled when the menu is first pushed; it only fills after a city change. Wall-defence building and wounded healing never appear. When the troop queue empties, its old entry also stays in the list. The list should show, for the current city, the first item of the building, research, troop, wall-defence and healing queues, both on push and after a city change. Entries should disappear when their queue empties, so players see what is actually running.

Right now OnPush only calls base.OnPush, SetVisible and UpdateData, so myCurProgressList is left as it was. It gets rebuilt only in InitAfterChangeCity, from the building queue, the research queue and Barracks' FirstByCityId. AddTrainProgress looks up the first barracks item for the city. It removes old entries of the same classType only when that item is not null, so an emptied training queue leaves a stale entry behind. Walls and HealQueue are never consulted.

I'll move the list building out of InitAfterChangeCity into one private fill method. Both OnPush and the city change will call it before UpdateData. For the training part, the fill method will delegate to AddTrainProgress instead of adding the barracks item directly, so there is one code path. AddTrainProgress will take the first item of Barracks.Queue, Walls.Queue and the HealQueue list, using null when the heal list is empty. It will then remove every entry of the current city whose classType is TRAIN, fortifications or HEAL, and add the three firsts through AddProgress. AddProgress already received possibly-null items before, so passing null should still be fine, but I'll check that it ignores null. Removing by type, whether or not a replacement exists, fixes the stale-entry case. I'm switching from FirstByCityId to First() because these queues probably hold the current city's seed data and are empty until initialised. That assumption is worth a look for the walls and heal queues.

A test should cover several cases. Pushing the menu with active queues shows each bar. Emptying the troop queue drops its bar. Wall and heal items appear alongside troop training. Changing city replaces all entries rather than duplicating them.